On the balance sheet, the "Total …" line for each top-level account type, such as "Total Assets" or "Total Liabilities", has to land directly after that type's own accounts and before the next type's header. Nothing currently checks this ordering from start to finish. The level-1 case in the sub-total tests also hides its expected identifier behind a null placeholder and a computed fallback. I want a check that real balance-sheet rows sort into header, accounts, total order for each type. I also want every expected total identifier written out literally, so a reader sees at a glance what number a total carries.

The sub-total theory passes null for level 1 and then asserts against `identifier ?? (int)AccountType.Asset + "-99999999"`. Because `??` binds more loosely than `+`, the expected value for level 1 is "1-99999999", the same as today's. The expectation is correct but indirect, and it buries the fact that the top-level total's number comes from the account type. I am replacing the null with the literal "1-99999999" and asserting `identifier` directly. The income-statement sub-total test uses the same pattern, so I am making the same change there with "4-99999999" to keep the two consistent.

A unit check on one total's identifier does not prove that the total sorts correctly among real lines. So I am adding a scenario on `SmallCompany`. It has an Assets header "1-0000" with a cheque account "1-1100" under it, and a Liabilities header "2-0000" with trade creditors "2-1200" under it. The test builds the sheet through `RFDataViewModelFactory.GetBalanceSheetViewModels`, creates an `RFBalanceSheetSubTotalModel` for each level-1 row, and merges the totals with the sheet rows. It then orders everything by identifier using `StringComparer.Ordinal` and asserts the full sequence of account names. I use ordinal ordering deliberately, because culture-sensitive comparison could treat the hyphen differently and blur exactly what the test is meant to protect.

The edge that matters is the type boundary. "1-99999999" has to compare greater than every asset identifier and less than "2-0000". If any asset account ever sorts above the "99999999" suffix, or if a total took its type number from somewhere other than the header's `AccountType`, then "Total Assets" would drift into the liabilities group. The test fixes the exact interleaving of headers, accounts and totals, so either failure would show up.